The HTTP POST helpers in the Utils code read the server's reply but never close the web response or its reader. Repeated calls can leak connections and eventually hang or time out further requests. Responses should be released reliably after each call while returning the same trimmed text.

Both POST paths write the body into the request stream inside a using block, but then read the reply with a one-liner that chains request.GetResponse().GetResponseStream() into a new StreamReader. The WebResponse and the reader are never disposed. In .NET, an undisposed HttpWebResponse keeps its underlying connection checked out of the service point's pool. After a handful of calls, later requests can block waiting for a free connection until they time out and land in the WebException catch. The reader's stream is left open too.

I'll wrap the WebResponse and the StreamReader in nested using statements. The existing ReadToEnd().Trim(), the assignment to response and the return true stay inside them. Returning from within the using is fine, because disposal still runs on exit. The second path sits in its own try with a WebException handler, and it gets the same treatment so the two stay consistent. The catch blocks stay as they are. A test should pin down that many sequential calls to one host keep succeeding and return the same trimmed body.